When a pool file is processed and its action fails, the request is lost. The file is emptied before the action runs and then deleted, so it is never replayed. A failed action should leave the file's content in place so the request can be retried later.

Right now PoolProcess reads the whole file into content, truncates the stream with fs.SetLength(0), and then returns pool.DoIt(). The finally block deletes only empty files. That means any file that was read is removed, even when DoIt returns false or throws. The comment on DoIt says the same: on a missing argument or a failed send it returns false, and the request is lost. I don't want to move the truncation to after the action, because then an empty file would only ever mean "handled", and that ordering is what the delete logic relies on. Instead I keep the early truncation and write the content back when the action does not succeed.

I'll wrap DoIt in try/finally so that both a false result and an exception restore the file. The restore sets fs.Position to 0 and writes content encoded with sr.CurrentEncoding. The stream is still open, so the file stays non-empty and escapes deletion. The byte-order mark may not be written back, which is probably harmless when the file is read again. The DoIt doc comment needs updating. A test should check that a failing action leaves the file in place with its original content, and that a successful one removes it.